The school page crashes or misbehaves when the school data fails to load. If the load completes with an empty list, filling the card throws. The visibility of the scroll view, title and no-data text is also set straight from the property-change handler, which may run off the UI thread. A failed load should show the no-data message instead of crashing, and all visibility changes should happen safely on the UI thread.

Right now the PropertyChanged handler checks AppSetting.activeNetwork. When the network is up and SchoolLoad turns true, it queues FillSchool on the main thread. It then sets schoolScrollView, schoolTitleStack and schoolNoDataStack visibility directly, on whatever thread raised the event. The offline branch does the same direct assignment. FillSchool reads viewModel.school_list[0] with no check, so an empty list from a failed load throws. The existing comment even warns about this. Touching view properties off the UI thread is a second problem, because the comment says the view model may raise the event from another thread.

I'll put every visibility assignment inside Device.BeginInvokeOnMainThread. In the online branch I queue the "show content" block before FillSchool. Both are dispatched to the main thread, so FillSchool probably runs after the block and can override it. That order matters. At the top of FillSchool, an empty school_list hides the scroll view and title, shows the no-data stack, and returns. I'd rather handle this where the list is read than guard in the handler, because FillSchool is the place that depends on the list's contents. A test should cover two cases with network active and SchoolLoad true: an empty list shows only the no-data stack and does not throw, and a non-empty list still shows the card and title.